Changing the game's time flow multiplier makes time-dependent behaviour drift. Timers seem to compound the scaling every time the speed changes, so a sequence like normal, fast, normal does not bring them back to normal pace. Systems reading the manager's delta time also seem to get the speed applied twice. Timers and per-frame movement should follow the current speed exactly, however many times it changes.

Today DeltaTime returns Time.deltaTime multiplied by TimeFlowMultiplier, and the timer loop feeds that already-scaled value into each GameTimer's Update. When the flow multiplier changes, every active timer also gets TimeScale(flowMultiplier) with the absolute new value. If TimeScale rescales the timer relative to its current state, which is probably the case, going to 2 and then back to 1 leaves the timer at 2, and going to 2 twice gives 4. On top of that, Time.deltaTime probably already reflects the speed change (I still need to check where Time.timeScale is set), so multiplying by TimeFlowMultiplier again double-scales everything that reads DeltaTime.

I will make DeltaTime return plain Time.deltaTime. I will remember the multiplier that was last handed to the timers and pass them only the ratio between the new and old values, then store the new value. That makes consecutive changes compose correctly instead of stacking. Because the timers now carry the speed through TimeScale, their Update gets DeltaTime divided by TimeFlowMultiplier, so the speed is not counted twice. The stored multiplier starts at DEFAULT_TIMESCALE, matching the initial TimeFlowMultiplier. A multiplier of zero is a concern: the division in the timer loop, and later ratios, would break, so pausing needs a look. Tests should go 1→2→1 and check a timer finishes after its nominal duration. They should also check that DeltaTime is no longer scaled twice.